The service carousel misbehaves when a new service arrives while the user has rotated it away from its starting position. The newcomer is treated as if the carousel were unrotated and dropped into a visible slot. That can change what is on screen under the user and leave the positions out of step with the stored services. A service that arrives mid-rotation should leave the current view and selection alone and simply join the rotation. Services arriving while the carousel is unrotated should still fill the empty slots in the usual order: centre, right, left.

Right now `AddServiceProvider` decides only on `m_currentIconActive < 3`. While fewer than three services exist, each new one claims the first DEFAULT slot among 1, 2, 0, whatever `m_actualPos` says. It does that by replacing the array entry with `provService.Icon`, so the slot becomes the service's own icon object and its controls are then reset to that slot's geometry and font. If the user has already rotated, the slot indices no longer line up with the unrotated layout. Dictionary keys 0 to 2 are meant for that layout, and `m_dictServiceProvider.Add` throws if the key is already taken. So the slot fill has to be guarded by `m_actualPos == 0` as well. A service arriving while rotated should go to the rotation store (keys 3 and up), like a fourth service does today.

I also want the visible slots to keep their own `ServiceIcon` objects and just take the service's image and label text, instead of swapping in the service's icon. Rotation probably moves images and text between the fixed slot icons. If a slot and a stored service share one icon object, a later rotation could rewrite that service's icon too. Copying the image and text keeps the slots as pure display surfaces. The comment on `m_dictServiceProvider` needs rewording to match: keys 0–2 are the slots filled while unrotated, and 3 and up are services stored for rotation. The code that rotates the icons and maps them back should still be checked against this change, since I'm inferring how it moves images.

Edge cases are a partly filled carousel being rotated, where a default "N/A" slot takes part in the cycle, and a service arriving after the user has rotated back to zero. In the second case the empty left slot should be filled again.

The test should pin down the whole sequence. It sends only alpha and beta, checks the labels read N/A, alpha, beta, and rotates left so beta is selected. Then it sends gamma and asserts the selected name is still beta. After rotating right and sending delta, delta should land in the left slot. Two left rotations should show beta, gamma, N/A with gamma selected, and one right rotation should show alpha, beta, gamma with beta selected. A small lambda for reading the labels and one for clicking an arrow keeps these checks readable.